The sample app's Behaviors gallery is empty, so none of the toolkit's behaviors can be tried from it. The Converters gallery also has no pages for ItemTappedEventArgsConverter or SelectedItemEventArgsConverter. I want sample pages for EventToCommandBehavior, MaskedBehavior, RequiredStringValidationBehavior, SelectAllTextBehavior, SetFocusOnEntryCompletedBehavior and TextValidationBehavior, plus the two event-args converters. Each should be listed in its gallery and reachable through Shell navigation like the other samples. Without them, users have no working example of these features and nothing exercises them end to end.

Right now the sample's service setup registers the gallery pages and the converter pages, each with AddTransientWithShellRoute. That call probably registers the page and its view model and adds a Shell route named after the page. There is no Behaviors block at all. The converter list skips ItemTappedEventArgsConverter and SelectedItemEventArgsConverter. The BehaviorsGalleryViewModel passes an empty list, so that gallery has nothing to open.

I'll follow the same pattern instead of inventing new navigation. I'll add a Behaviors block before the Converters block, with one AddTransientWithShellRoute per behavior page and view model. I'll also add the two converter registrations. They go near their alphabetical neighbours, after IsStringNotNullOrWhiteSpaceConverter and after MultiMathExpressionConverter, though ConvertersGalleryViewModel lists ItemTappedEventArgsConverter after IsStringNullOrEmptyConverter.

The gallery entries use SectionModel.Create with a view model type. That probably resolves the route from the view model, so each registration's page and view model pairing has to be exact. Otherwise a tap in the gallery will fail to navigate.

Most behavior view models bind nothing and are empty BaseViewModel subclasses. EventToCommandBehaviorViewModel is the exception. It counts clicks through IncrementCommand and IncrementWithArgsCommand, and the second one traces the name of the event args type.

The pages, their XAML and the two converter view models still need writing, and their names must match the registrations. Tests should open each page by its route name and pin down the behavior:
- Two clicks read "2 clicks", and the args command reports EventArgs.
- The masked entries format "123456" as "12-34-56" and a phone number as "(555) 123-4567".
- Select-all works only where the behavior is attached.
- Completing an entry moves the focus on, and the last entry keeps it.
- Text validation turns green for digits, including " 123 " after trimming, and red for "12a".
- Required-string validation works both as an exact match and as a contained match.
- The ItemTapped and SelectedItem pages show the right item's text.